The debtor collection report overstates collected amounts. A payment that knocks off several invoices, or several debit notes, appears once per knocked-off document instead of once per payment line. A payment that settles both invoices and debit notes appears in both the invoice part and the debit note part of the report. Totals per debtor and per sales agent are therefore inflated. Each payment detail line should be counted exactly once, in both report variants (with and without the returned-cheque exclusion). The existing document filters and sales agent filter must keep working.

Each of the two report queries is a pair of SELECTs joined with `SQL +=`. Each SELECT starts from ARPayment A and ARPaymentDTL B, joins Debtor and the two Currency tables, and also inner-joins ARPaymentKnockOff C and then either ARInvoice D or ARDN D on `C.KnockOffDocKey`. The join to C is only there to qualify a payment as "for invoices" or "for debit notes" and to let `wherestr1` filter on the knocked-off document. It multiplies rows: every knock-off row repeats the payment detail line, so amounts summed from B are counted once per knock-off. One variant also filters `B.IsRCHQ = 'F'` and the other does not; both have the same flaw.

The second problem is between the two halves. A payment that knocks off an invoice and a debit note satisfies both the ARInvoice join and the ARDN join, so it shows up in both result sets. If the halves are combined with UNION ALL, or aggregated later, it is double counted. With a plain UNION, the surviving duplicates depend on the exact column values. I still need to check how they are combined, but either way the classification should not overlap.

I plan to keep the outer FROM as payment, detail, debtor and currencies, and to move the knock-off test into a correlated `EXISTS` on C joined to D where `C.DocKey = A.DocKey`. That keeps one row per payment detail line, because the subquery never adds rows. Adding DISTINCT or GROUP BY would be the other obvious fix. But DISTINCT could merge two genuinely identical detail lines, and GROUP BY would force changes across the whole select list, including the GainLossAmount subquery. `EXISTS` states the intent directly. For the debit note half I add a `NOT EXISTS` against ARInvoice, so a mixed payment is reported only once, under invoices.

`wherestr1` moves inside the subqueries. Its conditions probably refer to D, and perhaps C. Those aliases exist only inside the subquery now, so the string has to go there. Any outer references to A, B or Debtor still resolve as correlated references. I repeat `wherestr1` inside the `NOT EXISTS`. A mixed payment is then pushed out of the debit note half only when it has an invoice knock-off that itself passes the filter. If the filter rejects its invoices, the debit note half can still claim it, so it is not lost from the report. I need to confirm that `wherestr1` always begins with AND, or is empty, so it fits after the correlation predicate. I also need to confirm the select lists never use C or D columns, since those aliases leave the outer scope.

Some behaviour stays as it is. Payments with no knock-off to an invoice or debit note were excluded before and still are. The sales agent filter on `Debtor.SalesAgent` stays in the outer WHERE. Several ARPaymentDTL lines on one payment still yield one row each, which is correct, since those are distinct amounts.

Tests should cover five cases. A payment knocking off three invoices returns its detail line once. A payment knocking off two debit notes appears once in the debit note half. A payment knocking off one invoice and one debit note appears once, in the invoice half only. A mixed payment whose invoice fails the `wherestr1` filter but whose debit note passes still appears in the debit note half. In the first variant, detail lines with `IsRCHQ` other than 'F' remain excluded. Totals per debtor should match the sum of the payment detail amounts for the period.